A second launch of the device service's UI starts another window instead of deferring to the one already open. It should only bring the running window to the front and then quit. The startup code also has to work with the updated install/service helper library. That library reports outcomes through a different set of exit codes.

Today startup calls InstallHelper.MakeSelfInstallableWithStatus and falls into the UI and test branch when it returns ExitCode.MakeSelfInstallable. The updated helper library reports "nothing for me to do here" as ExitCode.NotHandled, so the check has to switch to that. I also pass managerWithoutSwitch: false explicitly. My understanding, still to be checked in the helper, is that this stops the helper from taking over a launch that has no switch, so the normal UI path stays ours. In the UI branch, CheckForSingleInstanceAndNotify(AppKey) is called, but its result is thrown away, so App is created and run no matter what. I take its result to mean "this is the first instance". A later copy has already notified the running one, which handles it through OnNotifyNewInstance, so the later copy should just return.

Other code needs the same treatment. The view model's stop/start callbacks compare against the old ServiceCanNotBeStopped/Started codes and Command.Run. They need the library's Error/IsNotRunning/IsNotStopped codes and Command.Start. A test should check two things. A second launch must not create a second App. Running with no arguments must still reach the UI instead of being consumed by the helper.